When the inspector server's main window is closed under Mono, the program should stop its services and exit with code 0. Today it can fail to end. Shutdown has to finish stopping every service before it returns, so that closing the window reliably ends the process.

Right now `Clean` walks `ServiceManager.Container.Items` and calls `StopAsync` on each item without waiting, so it returns while services are still stopping. Under Mono, once Main returns, a service thread that is still running gets aborted and waited for. Its finally block then waits for the status observer, but that observer was aborted along with it, so the wait never ends and the process never exits. The fix is to collect every `StopAsync` task in a list and block on `Task.WaitAll` before returning. Starting all the stops first and waiting once lets them run in parallel instead of one after another.

If a stop faults, `WaitAll` throws an aggregate exception. I still need to check how the caller handles that. The Reviewer and ImageGrab apps have the same `Clean` pattern and need the same fix. A test should start the program against a hub and wait until the node is on the bus and the inspection host answers. It should then close the window the way a user does and assert that the process exits within a bounded time with code 0.